When a query fails in the MySQL helper, the connection the helper opened on its own stays open. Repeated errors then leave connections hanging and can use up the server's connections. Every path where the helper opens the connection should close it again, whether the call succeeds or throws. Separately, reading the last inserted ID after a prepared insert silently replaces the prepared statement the caller set up, so the next prepared execution runs the wrong SQL. Reading the ID should leave the caller's command and query text alone.

Right now the scalar and non-query methods, for both the plain and prepared variants, close the connection inline, right after ExecuteScalar or ExecuteNonQuery returns. They close it only when `_IsManagedConnection` or `vIsManagedPrepared` says the helper owns it. The catch blocks for MySqlException and InvalidOperationException just rethrow. So whenever execution throws, the close is skipped and a connection the helper opened itself stays open. Callers can't easily fix this because they never opened it.

The second problem is in `LastID`. It assigns "SELECT @@IDENTITY" to `this.vSqlQuery` and builds a new MySqlCommand into `this.oCom`, the same fields the prepared methods use. The prepared non-query path calls `this.LastID()` after executing, then calls `this.oCom.Parameters.Clear()`. By that point `oCom` is already the identity query, so the caller's prepared command is gone and probably can't be executed again with new parameters. The fix is for `LastID` to use a local MySqlCommand and stop touching `vSqlQuery` and `oCom` at all. I'm not adding a separate saved-command mechanism. `LastID` has no reason to keep its command past the call, so making it local is the smallest change that stops the clobbering.

For closing, I'm moving each ownership-guarded Close into a finally block on the same try. It runs after a rethrow as well as after a normal return. I'm keeping the same flags so that a connection the caller opened themselves is still left open. I thought about closing inside each catch instead, but that would duplicate the code and miss any exception type the catches don't name.

There's an ordering question in the prepared path that also reads the ID. `LastID` runs while the connection is still open, because the helper opened it just before. So `LastID` sees it isn't closed, reuses the same session for @@IDENTITY, and leaves it open. The finally block closes it afterwards. That keeps the identity value tied to the insert that just ran. `LastID`'s own open and close when the connection was closed stays as it was. When an exception escapes, `Parameters.Clear()` is still skipped in the prepared methods. I'm not changing that here, but someone should look at it.

Tests should check three things. First, a failing statement under a helper-managed connection leaves the connection state Closed, for both the plain and the prepared scalar and non-query methods. Second, a caller-opened connection is still open after both success and failure. Third, after a prepared insert that captures the last ID, running the prepared command again executes the original statement rather than SELECT @@IDENTITY, and the ID returned matches the inserted row.